The order-import test for the shop connector only covers a shop that has ordered before, so a regression in what happens on a shop's very first orders would go unnoticed. When a shop's first orders arrive and a sold article is stock-managed and not allowed to go below zero, the import is expected to first book the sold quantity into the active standard warehouse, so that saving the order does not drive stock negative. The test should cover this first-order case and check that the stock entry goes to the right article, warehouse place and quantity.

Today the fake connection answers the count query on Verkauf.tAuftrag with 3, so the test runs as if the shop already has orders. The article row for T-1 carries only kArtikel 7, the article number and the tax class, with no stock flags, and nothing answers a query for active warehouses. The test checks the two positions (article line and shipping line), that Verkauf.spAuftragEckdatenBerechnen is sent, the identities payload in connector.Anfragen[7] and the protocol text. None of this touches stock, so the first-order path is never exercised.

The cleanest approach is to reuse this existing scenario and change its fake data rather than write a separate test. The order already has a position of quantity 2 for article 7, which gives a concrete value to check. I set the order count to 0 so the data describes the shop's first orders. I add cLagerAktiv "Y" and cLagerKleinerNull "N" to the article row so it is stock-managed and may not go negative. I also answer the query that starts with "SELECT * FROM tWarenLager WHERE nAktiv = 1" with warehouse 1 and kWarenLagerPlatzOhneLagerVerwaltung 5. The fake matches this query by string prefix, so the prefix has to be exactly what the import sends. I still need to check that against the import code, because if the import code builds that query differently, the fake returns nothing and the test fails for the wrong reason. I update the comment above these answers to match the new data.

The assertion should be specific. It requires exactly one statement that contains "EXEC dbo.spWarenlagerEingangSchreiben", using Single so a doubled booking also fails. Its parameter values must include 7, 5 and 2m, which are the article, the place and the ordered quantity. The decimal 2m matters because the other position values are compared as decimals too. The existing assertions stay as they are, so the order itself is still saved and recalculated as before.

One thing needs confirming in the import code: whether it already performs this booking, and under exactly which conditions. Those conditions are probably an order count of zero, stock management active and no negative stock allowed. If the import code reads the flags or the count differently, the fake data has to follow it. The shipping line must not trigger a booking, and Single enforces that. The change touches only this test file, so if the booking is missing from the import code, this test will show it.